A remote command opened with a terminal type (an interactive shell on a pseudo-terminal) cannot be used through the common channel interface that the terminal and the dialog links use. Only plain command channels work that way, so dialog commands and terminals that want a pty channel have nothing to hold. A shell channel should behave like any other channel. Callers should be able to read its output, get its error stream separately when they ask for it, end its input, wait for it to finish, read its exit code and resize it. Its output should start once a terminal takes it over.

Today `Channel` is only `IDisposable`. It raises `ChannelDataReceived` with a stream index (0 for output, 1 for errors) and `ChannelClosed`. It reports the exit through `ExitStatusHandler`, after `Finish` stores `ExitStatus`. It has `In` for input and `ExchangeStreamsOnChannel` to start passing output to the handlers. None of this is reachable through `ISshChannel`, which the callers expect. So the worker can hand out a command channel but not a shell. I want `Channel` to implement `ISshChannel` and to derive from `SshChannelBase`, so that handlers such as X11 forwarding can reach the session. Both constructors then pass the session to the base. `SshConnectionWorker` is a `RemoteFileSystem`, so it fits there.

For the events I map `DataReceived` and `Closed` onto the existing `ChannelDataReceived` and `ChannelClosed` as explicit interface events, rather than adding parallel events that would each need raising. `ErrorDataReceived` has no existing counterpart, so it gets its own private delegate. In the read loop, stream 1 goes there when `RedirectStderr` is set, and everything else still goes to `ChannelDataReceived`. `StdoutHandler` is still invoked for every chunk before that split, so existing users of it see no change. The color filter still applies only to stream 0 in default mode.

Waiting needs a signal. I add a `ManualResetEvent` that `Finish` sets right after storing `ExitStatus`, before the early return for a disposed channel. `Dispose` also sets it, because a channel torn down without an exit status would otherwise leave `WaitForExit` blocked forever. `ExitCode` reads `ExitStatus` and gives -1 before the end, or when the remote side sent none.

`CloseInput` has to differ by kind. For a command, disposing `In` closes its standard input. For a shell on a pty, closing the input stream probably would not reach the shell as end of input, so I write the Ctrl-D byte (4) instead. The line discipline then delivers end-of-file.

The shell's output only starts when `ExchangeStreamsOnChannel(true)` is called. So `IsInteractive` calls it when set to true. Setting it to false just records the value and does not stop the output. That property has to join `ISshChannel`, and the Lxss `ProcessHandle` needs it too. Its output flows either way, so there it is a plain property. Also, `SshChannelExtensions` should route resizing to `ResizeTerminal` for `SSH.Channel`. `SshConnectionWorker` needs an `OpenChannel` that returns a shell channel when a terminal type is given and a command channel otherwise. It sets `RedirectStderr` unless the order is `Unsorted`. A log session for dialog commands can then make the channel interactive, read output and errors, and wait on `Closed`. `DataStream` is created lazily as a `ChannelDataStream` over the channel.

Tests should pin down the following. With `RedirectStderr` set, stream 1 reaches only `ErrorDataReceived`; without it, stream 1 arrives on `DataReceived` with index 1. `WaitForExit` returns after `Finish` and also after `Dispose` without an exit. `ExitCode` is -1 before the end and the remote status after it. Setting `IsInteractive` to true starts output delivery. `CloseInput` on a shell sends byte 4, while on a command it closes `In`.